When the URL location set in the options has parentheses in its name (for example a folder ending in "(copy)"), adding an ECWP layer builds the .url file path in the wrong folder. That path does not exist, so saving the layer's address fails. The saved location should be used exactly as it is named.

At present the code joins sURLLocation, the server name and the image file name (with '/' turned into '#') into one string. It then replaces '(' and ')' with '-' across that whole string. That replacement is meant to clean up parts taken from the ECWP address. Because the location comes first in the string, the location gets rewritten too. A folder like "urls (copy)" becomes "urls -copy-", which is not a real folder, so FileInfo then points somewhere the user never chose.

The fix is to build the server-and-image part on its own, replace the parentheses in that part only, and then put sURLLocation in front. I'd rather do that than try to undo the replacement after the fact, or add escaping for the location, because the location is a path the user picked and should never change. I'll update the comment to match. The test for adding a layer should set a URL location whose name has " (copy)" in it. It should then check that the .url file is written into that folder, the address is remembered, and the dialog closes.